In the ticket type list, choosing a row does not behave like a single-choice list. The row's radio button and ticket type label are never looked up, so rows don't show or track their selection. The previously chosen row also never gets unchecked when another is picked. Picking a ticket type should leave exactly one row checked.

The view holder constructor only looks up TicketRadioGroup. TicketRadioButton and TicketTypeName stay null, so anything the adapter does with vh.TicketRadioButton, such as setting Checked, hits a null reference. The selection logic has a second fault. SelectedRB starts null and is only reassigned inside a branch guarded by SelectedRB != null, so it is never assigned at all. The code that unchecks the old button, which probably reads SelectedRB elsewhere in the click path, therefore never finds anything to uncheck.

I'll look up the radio button and label by their resource ids, ticketRadioButton and ticketTypeName, next to the group. I'll drop the null check so the first click stores the button and later clicks replace it. ClickHandler is still not looked up in the constructor, so I'll correct the class summary to say so. The ids still need checking against the row layout. Recycled view holders may reuse a button that SelectedRB still points to, and that needs a look. A test should click one row and then another, and confirm that only the second stays checked.